After a user logs in on the POS main form, the data the screen shows is not refreshed periodically, so it goes stale during a session. The periodic reload should begin as soon as a login succeeds, in the same way the other post-login setup happens.

The login branch of the main form switches the login button into logout mode. It sets the button's back colour from the store setting, changes its text through Langs.T("btn.logout", "Logout") and sets its Tag to "logout". It then sets the visibility of the settings, open-drawer and customer buttons from roles and licence functions. Nothing in that branch starts timerReload. So the reload timer probably never runs for a logged-in session unless something else starts it, and that needs a look. The fix is to call timerReload.Start() in that branch, next to the other state changes for a logged-in user. Putting it there ties the refresh to the login state rather than to form load, so nothing reloads while nobody is logged in.

The logout path and its counterpart still need checking. If timerReload is not stopped on logout, its Tick handler could keep running with no user, so the logout branch probably needs a matching Stop. A second login calling Start on a timer that is already running should be harmless. I also need to confirm the timer's Interval and that the Tick handler reloads what is expected. A test should pin down that the timer is enabled after a successful login, and also that it stops after logout if I add the Stop.